In the garage scene test helper, the `Tank` method names its `ShipObject` component just `obj`. That is vague next to `root`, `hull` and `info`, and makes it harder to see which object gets the ship data and gun slots. It should have a descriptive name.

`Tank` builds a root child under `Assets`, adds a `ShipObject` to it, and sets its `ShipData`. It then adds a `Hull` child with `ShipInfo` and a `MeshRenderer`, and for each requested `SlotType` it adds a controllable `GunSlot` with an upgrade gun name of "Gun" plus a child transform named after the slot. The component lives in a local called `obj`. Next to `root`, `hull` and `info` that name says nothing. It is also easy to confuse with the GameObject the method returns. Renaming it to `shipObject` matches the component type and makes the data and gun-slot assignments read clearly.

This is a rename of a local only. Behaviour, the method signature and the returned object stay the same, so callers need no change. I only have to update the two later uses, the `ShipData` assignment and the `GunSlots.Add` call inside the loop. No new test is needed. The existing tests that use `Tank` should pass without change.